Two notification handlers report wrong data. Decoding a device-interface arrival name can fail or come out wrong. The shell-change handler reports the same path twice, so events with two items, such as renames, never expose the second path. Both should report correct names.

When a device-interface notification arrives, the handler decodes l_Device.dbcc_name as UTF-16 using dbcc_size as the byte count. dbcc_size describes the whole broadcast structure, header included, not the name buffer. So the count probably doesn't match the length of the dbcc_name array, and GetString can throw when the count runs past the array or return a misaligned string. The following steps already cut at the first '\0'. The simplest fix is to decode the entire dbcc_name array and let that trimming do its job. Working out the name length from dbcc_size minus the header offset would be more fragile. I should still check how dbcc_name is marshalled and what size it has.

In the shell handler, SHGetPathFromIDList fills both l_Path and l_Path2 from dwItem1. l_Path2 must come from dwItem2. For events with no second item, dwItem2 is probably null, so I need to check that the call then leaves l_Path2 as NULs, which TrimEnd turns into an empty string. Tests should check that a device arrival yields the expected trimmed name without an exception, and that a rename reports distinct old and new paths.